When a kill forces a guaranteed life spark while the regular spawn interval is still counting down, a second interval countdown begins on top of the first. Life sparks then show up more often than the interval intends. A forced spawn should not add another countdown.

In CheckSpawn, a certain spark sets spawnInNextKill to true. Whenever a spark is spawned, the method clears the flag and always starts WaitForLifeSparkInterval. The coroutine probably sets spawnInNextKill back to true when the interval ends. If so, the flag being false on entry means a countdown is already running. A forced spawn during that time launches a second coroutine. Each running coroutine later re-arms the flag on its own, so spawns come faster than the intended interval.

I record the flag's value at the very top, before the certain branch changes it. I only start the coroutine when that saved value was true, meaning no countdown was running. I prefer this to keeping a Coroutine handle and stopping it, because a forced spawn should leave the existing countdown alone rather than restart it. I still need to check whether the tutorial path sets the flag in the hidden middle section. A test should force several certain spawns inside one interval and check that the flag re-arms only once, after that interval.